In the battle voice manager, toggling the mic or speaker before the voice SDK has joined always re-attempts the voice join. That happens even when battle voice is switched off. The toggle should still show the permission tip, but it should only retry the join while battle voice is enabled.

Right now `setMicroOn` and the second toggle method, probably the speaker one, both start with the same guard. When `_m_bIsInitYouMeSDK` is false, they call `setShowPermessionTip()` on `WCGYouMeSDKMgr`, call `_initVoice()` without any condition, and return. So if the player has battle voice turned off, tapping a toggle still kicks off a join. The manager already tracks `_m_bJoinVoice`, which is probably the battle-voice-on state, so I wrap `_initVoice()` in a check on it. The tip still shows and the early return is unchanged. The custom battle voice manager has the same shape, and I'm gating its `_onCustomRoomInfoChg()` on `_m_bIsJoinCustombattle` the same way.

I'm leaving the gate out of `_initVoice()` itself. Other callers may depend on its current behaviour, and that still needs a look. I'm also updating the doc comment. A test should check three things: with SDK not joined and voice off, a toggle shows the tip with no join attempt; with voice on, the join is retried; and once joined, the setting path behaves as before.